The buy-materials popup checks whether the player can afford a purchase by comparing their diamonds or crystal pieces against the single-unit price. The request, however, is for NeedtoNumber items. The check should cover the full quantity being bought, so players cannot start purchases they cannot pay for.

In BuyingNow, cost is set to MaterialData.CashPrices when paying with cash and to MaterialData.ExtractsPrices when paying with crystal pieces. It is then compared against hasCash, which is PlayerData.instance.Cash or the Number of the matching entry in UserItemList. The request asks for NeedtoNumber items, so a player holding enough for one unit but not for the whole quantity passes the check. The fix is to multiply each unit price by NeedtoNumber in both branches, so both currencies follow the same rule.

I cast to long before multiplying so the product cannot overflow int when prices or quantities are large. That assumes cost is declared as long, which I should confirm. I also want to check that the deduction and the confirmation text use the same total. The summary comment above BuyingNow needs updating too. A test should cover buying several items when the balance is enough for one unit but less than the total: that case should now be refused, and an exact-total balance should still be allowed, for both currencies.